The status bar's camera list and the visualizer's list of main devices are currently the same collection. Anything the status bar adds to its list also lands in the visualizer's list. The two lists should be independent. The status bar should still offer the same cameras, with the shown one selected.

Today the visualizer fills MainDevices and hands that same object to StatusBarViewModel.MainDeviceCollection. The status bar's video-showing handler appends e.Devices to MainDeviceCollection. Up to now it skipped devices already in the list, because the visualizer's devices were in there too. That handler is now becoming a plain append. With the list shared, every append would also grow the visualizer's MainDevices and could repeat its entries. The root problem is the sharing itself, so I give the status bar a new ObservableCollection<DeviceModel> built from MainDevices.

The copy keeps the same order, so DeviceIndex, computed by IndexOf on MainDevices, still points at the shown device in the status bar's list. When CurVisualModel is null, IndexOf gets null and probably returns -1, as before. The status bar no longer sees later edits to MainDevices unless this code runs again. I need to check that every place that changes the main devices goes through here. A test should show that adding to the status bar's collection leaves MainDevices unchanged, and that DeviceIndex selects the shown device.